When a config tab is closed, its child controls are detached from the tab sheet by removing each one inside a foreach over that same Controls collection. Depending on the enumerator, this skips controls or throws. Every control on the sheet should be detached reliably.

Right now, for each tab item, the code calls CloseConfig on the plugin held in Tag. It then runs a foreach over tabControl.GetItem(i).tabsheet.Controls, and for each control it calls Controls.Remove(ii) and sets ii.Parent to null. Removing from a collection while enumerating it is the fault. A forward enumerator either gets invalidated and throws, or the indices shift and every other control gets skipped and stays parented. The existing comment already warns about exactly this.

I'll switch to an index loop that runs from Count - 1 down to 0. Removing the last element never shifts the ones still to be visited. Copying the collection into an array first would also work, but walking backwards avoids the extra allocation and keeps the body the same. An empty sheet means no iterations. A test should put several controls on a sheet, close it, and check that Controls.Count is zero and that every control's Parent is null.